Players who have run out of lives can still start levels. The main Play button on the map, the previous-level replay button, the random-level button and Replay in the restart window all launch a level even when the life count is zero. That makes lives meaningless. The fix should hold the game where it is whenever no life is left, on the map or at game over, and show the no-life window in place of the level. Once a life comes back by the timer or is bought, play should resume normally.

Right now OnPlayButton in this play-button class calls StartLevel straight away. Nothing checks lives. The class gets its dependencies through a Zenject Construct method: the play button, the level text, localization, the signal bus, the save, pack and game managers, analytics, dev mode, the gamepad icon and the WindowManager. It has no reference to LifesManager, so it can't know that the player has zero lives. The other entry points have the same gap: the previous-level button, the random-level button and the restart window's OnReplayClick.

I'll inject LifesManager into Construct and keep it in a field. At the top of OnPlayButton I check _lifesManager.IsLifes. When it is false I show NotLifeWindow through the existing _windowManager and return, so StartLevel never runs. I could block only inside StartLevel, but StartLevel is probably shared with other callers whose behaviour I don't want to change here. Gating at the click handler keeps the refusal tied to the user's action. It also lets the window open over the current screen, and the game state stays Map. That needs the BuyLifeWindow namespace import. The same guard goes into the other three buttons. In the random-level button it comes after the existing "no scene" early return, so an unplayable level still does nothing and shows no window. In the previous-level button it comes after the first-interaction analytics, which still fire on that first click.

The test should use up all five lives by cycling from Gameplay to GameOver. Then Replay from the restart window must show NotLifeWindow and leave the state at GameOver. After the timer restores a life, Play should reach PreGameplay. From the map with no lives, Play should show the window and the state should stay Map. Restoring with coins should fill the lives, and a second Play press should then reach LevelLoading.